The owner-drawn image combo box paints its items badly. Items that have an image show only the picture and no caption. The item background and selection highlight are never painted, so old pixels stay behind. Each repaint of an image item also leaves behind an undisposed resized bitmap, so GDI memory grows. Every item should show its image and its text on a proper background, without leaking resources.

Right now OnDrawItem starts drawing straight away and never calls e.DrawBackground. Because of that, a selected or hot item gets no highlight, and whatever was painted there before shows through. When an item takes the image path, the only caption call, DrawString with item.Text, sits in an else. So an item with a picture gets no caption at all. In the scaled-bitmap branch, ResizeBitmap returns a new Bitmap on every paint, and it is never disposed. The code's own comment already says so. A combo box that repaints often will keep leaking GDI handles.

My fix is to call e.DrawBackground at the top, so it also covers the index -1 edit portion. I'll dispose the resized bitmap with a using block once DrawImage has used it. I'll also drop the else, so the caption is always drawn after the image, offset by imgs.ImageSize.Width. Caching the scaled bitmap would avoid rebuilding it on every paint. But that brings in invalidation whenever the DPI or the image changes, and disposing is the smallest correct step. I still need to check whether that unscaled width offset clears the DPI-scaled image. A test should pin down four things: selected items show the highlight, image items show both image and text, items without images still show text, and repeated repaints do not raise the process's GDI object count.